bNumRemain decides whether the icons need redrawing when the recycle bin's size changes. It does this by comparing icon-number selections against ciSsfBITBUCKET and a bare 15. That constant has nothing to do with icon numbering, so the check is hard to read and fragile. It should be stated in terms of the remaining-capacity display modes.

Today bNumRemain casts Param.eIconNum and oFreeIcon.eIconNum to int. It then tests whether either value falls between ciSsfBITBUCKET and 15 inclusive. ciSsfBITBUCKET is a shell-folder constant, and the same name is misused elsewhere as a menu index, an OS version number and a divisor. These uses only work because the numeric values happen to line up. The range is meant to be the "Remain" icon-number modes, so I'll compare the enums directly against IconNum.Remain1M and IconNum.RemainPer. I'm assuming those are the first and last remain members and that they are contiguous. That needs a check against the IconNum declaration, or the range silently changes. Comparing enums also removes the casts.

The same cleanup runs across the project. Bare zeros compared against enums become IconNum.None, CheckState.Unchecked and EState.Idle. Magic array indices become ResIcon and DefectVal members. The other misuses of ciSsfBITBUCKET become CtMenu.BinEach or a literal 10. A test should pin down that every Remain mode returns true, and that the modes just outside the range return false, for both the main icon and the free icon.